Deploying a GenericModule template that sets a minimum AMP version fails on targets that list no ADS instance, even with MatchVersion on. The intended rule is that the minimum only applies when the target reports an ADS version, so these targets should be accepted. A second concern: a deployment that is refused because no viable target exists must not leave behind a user account created from the NewUsername and NewPassword it was given. Both behaviours need tests so they hold in future.

The minimum-version check takes the version of the target's ADS instance as remoteAdsVer, which is null when the remote lists none, and compares it with the parsed GenericModule.Meta.MinAMPVersion using `<`. The comment says a null version makes the comparison false and lets deployment go ahead. But Version's less-than operator treats null as lower than any non-null version, so the check refuses these targets. The fix is to require remoteAdsVer to be non-null before comparing. That is simpler and clearer than treating an unknown version as passing in some other way. A target with an ADS instance below the minimum must still be refused, and that outcome stays as it is.

For the test, I extend the existing ADS template deployment test, because it already builds a "Strong" target that gets through the earlier deployment checks. The check only runs when newInstance.MatchVersion is true, so I start the host with Defaults MatchVersion = true. I expect the new instance to take its MatchVersion from those defaults, and that still needs a look. Then I deploy a GenericModule template with MinAMPVersion 2.5.0 to the strong target by calling templateManager.DeployTemplate directly, and assert that Status is true, with Reason as the failure message. The Target helper probably registers targets without an ADS instance, which is the case this test needs; I should confirm that.

For the refused deployment, the existing test calls DeployTemplate on a target with no provision fitness and checks the refusal reason. I add NewUsername "player1" and NewPassword "pw1" to that call and assert that host.Auth.Users has no "player1" entry afterwards. That pins down that a refused deployment leaves no "player1" account behind. I need to check where the deployment path creates the user, so a failure during target selection cannot leave an orphaned account behind.